The shared helper class for value and date formatting, price selection and colours is internal, so a separate unit-test project cannot call it. We want its formatting and value helpers reachable from tests, so rounding, sign and missing-value behaviour can be pinned down without exposing application-only drawing types.

Commons is declared internal static partial in each of its files, and its helpers such as EditPrice, EditValueChg, ValueLatest and DateFormatYMD are public members of an internal type, so nothing outside the assembly can see them. A separate test assembly needs them. One option is InternalsVisibleTo, but I'll make the class itself public in every partial file instead. The modifiers have to agree across the partial declarations, so both files change together. Making Commons public exposes its nested and public members, though. Anything whose signature uses TDraw.CA or MasterStorage.UserRgb, like QUOTE_COLOR_AREA and GetColorByName, would then leak those types or fail to compile if they aren't public. So I'm narrowing those members to internal. The remaining public members probably also need a check for non-public types in their signatures.

Tests should fix EditPrice output for each PTYPE and decimal code. That covers VALUE_7F, zero and negative values, and the sign prefix on changes. They should also check that ValueLatest honours the master's cls2valid flag and the zeroFlg rule.